The XML doc comments on the `TipText`, `MouseOverUnderLine` and `ShowHandCursorOnMouseOver` properties still call the control "FlatRanButton". They should name the control by its current name, MyFlatButton, so IntelliSense and generated docs match the class developers actually use.

The three summary comments in this part of the file describe the tooltip text, the mouse-over underline state and the hand-cursor-on-mouse-over effect as belonging to "FlatRanButton". The control these properties belong to is MyFlatButton, so the stale name shows up in IntelliSense tooltips and any generated documentation, which confuses anyone reading them. This is a text-only fix. I only rewrite the "FlatRanButton" part of each summary and leave the property names, types, getters and setters alone, so no behaviour changes and no callers are affected. Renaming the properties or reorganising the comments would go beyond the problem.

Other summaries in the file, such as the one near `_footNoteForeColor`, and other files may carry the same old name. I'll search the project for "FlatRanButton" to catch any leftovers. There is nothing to test at runtime beyond confirming the project still builds and the XML doc output shows the corrected wording.